The business objects in cyviRix.Prm.BusinessObject that represent history and lookup records expose public setters for every column, including the order history record's ObservationOrderUid, ChangeDateTime, HistoryLastModifiedDate, ResultStatusName and ModifyPersonName. Callers can overwrite values that should only come from the data source. These properties should be read-only so the objects cannot be altered after they are loaded.

Each property in this class is a thin wrapper over column storage. The getter calls GetColumnValue and the setter calls SetColumnValue with the column name. Because the setter is public, any consumer can change ObservationOrderUid or the audit fields such as ChangeDateTime and ModifyPersonName. For a history row that is wrong, since it records what already happened. I plan to drop the setters and keep the getters exactly as they are. I could instead make them private or internal, but nothing in this class calls them. The same change applies across the sibling lookup and observation objects (Name, Answer, DisplayOrder, Inactive and so on), so the pattern stays uniform.

The risk is callers that currently assign to these properties, probably in mapping or UI code. They will stop compiling, so I need to search the project and see whether any of them rely on SetColumnValue being reached through the property. Population presumably goes through the column store directly, but that still needs a look. A test should load an instance, confirm each getter still returns the stored column value, and use reflection to check that these properties have no public setter.